The fake server in the VirtualPacket partial class keeps its counters in fields named t, m, a, c, d and e. Nothing in those names says what each one counts, so it is easy to advance the wrong one when adding a reply. Give them names that say what they track, with no change to the values the replies send.

VirtualPacket is split across several partial files, and they all share these one-letter counters. In this file, the wish-pool diamond cost and the diamond and vip-exp reward both take their sids from a with a++. The same counter numbers items in the ads reward, the VIP gift, store purchases and other replies. Because every one of these draws from a single counter, their sids never collide. That shared behaviour is the thing to preserve, so a becomes m_itemSid rather than one counter per reply. Splitting it might look tidier, but sids could then repeat across replies. By the same reasoning, m becomes m_rewardItemSid, t becomes m_exchangeCount, c becomes m_storeResetCount, and d and e become m_cfRewardClickCount and m_cfRewardItemSid. b does not clearly map to anything, so I'll leave it alone.

Renaming a field breaks every file that uses it, so each partial file has to change together. I also need to update comments that mention the old letters, such as the one here that still says "shared counter a". A few names like c or e could clash with locals or parameters, so I should check for shadowing. Tests should confirm that sids still count up from 1 and increase by one on each use across different replies, and that the post-increment behaviour is unchanged. In particular, the first exchange and the first store reset should still report the starting value, 1.